Several local variables in this file have misleading or cryptic names. `bed` in EscortWarpHome holds the farmhouse entry location, not a bed. `w_` and `h` in GetInwardTarget are terse, and `w_` is easily confused with the `Warp w` parameter. Rename them so the code says what it does, with no change in behavior.

EscortWarpHome gets the player's FarmHouse and calls getEntryLocation, then warps the farmer to that point. The variable is called `bed`, which implies a different spot in the house. A reader could think the escort drops the player at the bed, so I'll rename it `entry`. In GetInwardTarget the map layer's width and height sit in `w_` and `h`, right next to the Warp parameter `w`. `w_` versus `w.X` is an easy misread. `width` and `height` fix that. I'm keeping `w`, `x` and `y`, because they match the warp fields and stay clear.

This is purely a rename. The clamping logic must stay identical: a coordinate at or below 1 moves to 2, and one at or beyond size minus 2 moves to size minus 3. I'll keep the comparisons exactly as they are. Nothing outside these two methods refers to these locals, so no other code needs to change. The same cleanup is also happening in sibling files. A build check is enough here. If a test exists for GetInwardTarget, it should still pin the edge-tile clamping to the same outputs.